The damage calculation keeps two values read from the global config, and their names, factor1 and factor2, say nothing about what they do. One scales how much Defence reduces incoming damage. The other is added as extra damage. To learn which is which, you have to work through the formula, and the explanatory comments repeat the same opaque names. I want these fields and the comments that mention them to name their purpose, so the formula reads clearly when someone tunes balance. Game behaviour and the config entries used must not change.

The class caches two floats in Init from StrategyGameData.Instance.globalDataConfig.globalDataList, taking index 8 into factor1 and index 9 into factor2. The damage method then uses them in three places. In the two leader-style branches, damage is AttackValue times (1 minus D*factor1/(D*factor1+1) plus factor2). That result is multiplied by either the skill level's addValue1 or the damage box's damageRate, and the attack data's damageAddedValue is added. In the final else branch, factor2 sits outside the product as a flat addition.

Factor1 only ever appears next to DefenceValue, inside the diminishing-returns fraction, so it is the defence scaling factor. A good name for it is defenceFactor. Factor2 is harder to name, because its role changes by branch. In the leader branches it is a bonus inside the multiplier, and in the other branch it is flat added damage. The existing comment on the else branch already calls it "flat damage". I'll name it flatDamageFactor. That fits the else branch literally. In the leader branches it reads as a flat bonus to the multiplier, which is close enough for the name to help. Naming it after just the multiplier role would mislead in the else branch, and a name covering both roles gets too long.

I'm only renaming. Pulling the shared defence-reduction expression into a helper would be tempting, since it appears three times. But that is a separate cleanup, and it would make this change harder to check. The inconsistency between branches in where flatDamageFactor applies stays as it is. Changing it would alter balance, and that is not what this task is about. The indices 8 and 9 also stay. Named constants for those slots might help later, but I'd need to check how other readers of globalDataList refer to entries before inventing a convention.

The comments must be updated along with the code. The worked example in the leader branch (Defence 100, defence factor 0.01, flat factor 0.1, Attack 200, giving 200*(1-0.5+0.1)=120) should use the new names, and so should the note on the else branch. Otherwise they point at identifiers that no longer exist. The comment in Init about reading the values once is still accurate and needs no change.

The fields are private, so callers outside this class are not affected. The project does ship other code, though, so I should search it for reflection, serialization or string references to "factor1" and "factor2". A private field could be reached that way, although it's probably not. Unity serialization doesn't apply to private fields without an attribute, and none is visible on these declarations.

A test should pin the numbers before and after. One case is the example from the comment: Defence 100, global entry 8 at 0.01, entry 9 at 0.1, Attack 200. The leader path should give 120 before its addValue1 scaling and damageAddedValue. The else branch should give 200*0.5+0.1 = 100.1. Checking that the rename reproduces these exactly, with entries 8 and 9 still feeding the defence and flat terms, confirms that behaviour hasn't changed.